Editing a row in the pipe-force table that lies beyond the imported supports currently throws, because the row number is used to index the support tag list directly. The same handler also proceeds when a support has no mapped joint. Such edits should be quietly ignored instead of crashing or writing bad loads.

The edit handler parses the row uid into j and uses it straight away as an index into importPipe0.PipeSupportTag. The table can evidently have more rows than there are imported supports, so any j at or past that list's count (or a negative one) indexes out of range. After that, FindJointofSupportPoint gives ij. UpdateTable already treats 0 or less as an unmapped support, yet this handler carries on with that joint as the load key anyway.

I'll add two early returns. One bounds-checks j against importPipe0.NPipeSupports before the lookup, on the assumption that it matches PipeSupportTag's length; that is worth confirming. The other returns when ij <= 0, mirroring UpdateTable's rule. I'm not clamping or alerting, because these rows hold no support, so dropping the edit is the honest result. I'll also update the comment to describe the new behaviour. Tests should cover an edit on a row index equal to NPipeSupports, a negative uid, and a support whose joint lookup returns 0. In each case the handler should return without throwing and without changing loads.